Paper types for the trial-balance family, such as balance sheet, profit-and-loss and manufacturing cost report, each have several enum names that different callers use. Today these names carry separate numeric values. The same report can end up stored or compared under different numbers, so trial-balance paper types from different callers do not match up. Each report should have one underlying value under every name callers use.

In PaperType today, BalanceSheet, ExpenseStatement, PaperCR and PaperPL each have their own number (5, 16, 34, 35). The canonical entries BSType01, PLType01 and CRType01 live elsewhere in the same enum. Callers that build trial-balance layouts, and the business-analysis total axis that now carries a PaperType taken from the first target row, may name the same report differently. A plain equality check or a switch then treats them as different reports. I plan to make the caller-specific names aliases: BalanceSheet = BSType01, ExpenseStatement and PaperPL = PLType01, PaperCR = CRType01. Renaming callers to the canonical names would be a broader change, and aliases keep every existing name compiling.

There are side effects. Enum.ToString and GetName return only one name for an aliased value. A switch that has a case for both names no longer compiles, so those switches need a look. Values persisted under the old numbers 5, 16, 34 and 35 would no longer parse to a defined member, so stored data and mapping tables probably need checking. A test should pin down that each alias equals its canonical member. It should also check that trial-balance lookups by either name find the same report.